Removing a component DLL is not possible yet: calling `Deletar` on the component service pack throws "Este método ainda não foi implementado." This breaks any service-pack flow that needs to remove a file. The method should delete the DLL from its destination folder for the current environment. A missing file should count as success. Failures should come back as an error result with a logged message, like the other operations, instead of an unhandled exception.

Right now `Deletar(dynamic dll)` is a stub that always throws `NotImplementedException`, and its signature is `void`. Callers therefore have nothing to react to except an exception. I want it to behave like the other operations on this class and return a `ComponenteServicePackResult`. The result starts with `Resultado = true` and `ComponenteServicePack = this`. Before building the path, I copy the instance's `Ambiente` onto the dll. Then I get the full path from `FileUtil.RetornarCaminhoCompletoComponente(dll.Nome, dll.CaminhoDestino, dll.Ambiente)` and only call `File.Delete` when `FileUtil.ArquivoExiste` says the file is there. That way a DLL that was already removed is not treated as a failure.

Any exception gets wrapped in the standard "Não foi possível executar a Acão…" message. In that case the result gets `Resultado = false` and `MensagemErro` from `GetExceptionMessages()`, and the first message is logged. I'm returning an error result rather than rethrowing because the result type already carries error messages. The signature change from `void` to a result means any callers, and the interface this class implements if it declares `Deletar`, probably need a look. A test should check three cases: an existing file is removed with a true result, a missing file gives true, and a path that cannot be deleted gives false with a message.